The formation-change menu hardcodes its team sizes: 7 for seven-a-side, 11 for eleven-a-side, and 5 for both the bench and the unnominated slots. These numbers are copies of values that the game's shared configuration already owns, so changing a squad size there would leave this screen showing the wrong number of slots or mapping positions to the wrong group. The menu should take all of these sizes from the shared configuration so that it stays consistent with the rest of the game.

Right now the field menu sets playerCount to a literal 7 or 11 depending on gameMode. It turns a flat positionIndex into a pitch, bench or unnominated slot by comparing the index against positionArray.Length + 5. The active-player count property adds 5 for the bench and another 5 when showUnnominated is set. That 5 serves two different purposes, bench size and unnominated size. They happen to be equal today, and the comment on the count line shows someone already felt the number needed explaining. I want each use tied to its own named value in GameConfig. The bench boundary and the offset into unnominatedManager should use the bench count. The extra slots when showUnnominated is on should use the unnominated count. The team sizes should use the seven-a-side and eleven-a-side values. That matches how other menus are moving magic numbers onto GameConfig.

The index mapping has an edge case. The bench check and the unnominated subtraction must use the same constant, or an index would land in the wrong array or run past its end. I also assume benchManager.formationLayoutArray and unnominatedManager.formationLayoutArray really hold that many entries, and this still needs a check. The clamp against playerConfigList.Count stays as it is, so short lists are still handled. A test should set each mode and confirm the active count and the pitch/bench/unnominated split, both with and without showUnnominated.